On JalriTo.Customer, the property that holds the customer or vehicle id is called Customer, so callers read as customer.Customer and it is unclear what value it holds. It should carry a name that says it is an id, and the confirm-appointment screen should keep passing the same id as before.

When the appointment is confirmed, this form builds a JalriTo.Customer, sets its id from JobCard field 1, and later copies that same id into field 1 of the Temp2 record, next to the reg, branch and staff number. The id is the only thing the form stores on that object. The name Customer on a class of the same name is what makes code like Me.Customer.Customer or customer.Customer hard to read, especially where the value is a prefixed id such as "VL." plus a reg, or gets split on ".".

The property is being renamed to CustomerId, and every caller has to follow, including frmCreateAppointment, frmWorkshopJobProcessing and frmWorkshopQuotation. In this form that means the assignment from JobCard field 1 and the read into Temp2 field 1. I am renaming rather than adding a second, forwarding property, so that two names for one value do not stay side by side. This is a rename only: the value and the field positions do not change. A test should check that confirming an appointment still puts the JobCard customer id into Temp2 field 1.